The unlock-account page no longer fits the rest of the app. It still tests for the old remote install mode, so the single-service setup is never recognised. After a valid user name, the question step only opens when the first-question lookup reports an error, which is backwards. When no culture is in the session, the language chosen on the drop-down is never remembered. Missing-enrolment and policy-change cases send people to pages the other screens no longer use. The page should follow the same install-mode, session and navigation conventions as the sibling pages.

Right now this page branches on InstallationMode.Remote in five places. Those are the header and logo setup, the language list, scope resolution when questions are fetched, the scope choice between the single remote service and the drop-down list, and the scope set-up that fills Session["currentRemoteObject"], "currentScope" and "currentScopeDomain". The sibling pages are moving their single-service checks to InstallationMode.EvaluationMode. This page has to use the same value, or an evaluation install takes the local branch. It would then try to read the connection strings and build a scope from the drop-down list, when it should take the service object directly from RemotingClient. I will swap each comparison in place and keep the direction of each test: "!=" stays "!=" and "==" stays "==".

The real behavioural bug is in the step after the user name is checked. CheckEnrolledUser loads the first question into txtQuestion, but the caller only opens the question rows when the returned UserState is Error. That means a user with a question to answer never sees the question step. The check should be on UserState.Answering, and the comment above it should say the step opens once the first question has come back. The row-visibility logic inside that branch, the direct-unlock layout and the rows Button2_Click reads later, stays as it is.

For language, the method that fills ddlLanguageQuestions copies Session["culture"] into the drop-down when it is set. Otherwise it does nothing, so later code that reads the session culture finds null. I will add an else that stores the drop-down's current selection in Session["culture"]. That gives the first visit a defined culture without overriding one the user already picked.

Navigation needs the same cleanup. On a user-policy change the page redirects to Message.aspx with a UserPolicyChanged text. It is simpler to reload UnlockAccount.aspx so the new policy is picked up. The two "not enrolled" cases go to UserNotEnrolled.aspx, and the other pages now send unauthorised or unenrolled users to Home.aspx, so these should too. Response.Redirect ends the response, so the lines after it still never run. In the scope set-up for evaluation mode I will also store the service object under Session["remotedObject"] as well as "currentRemoteObject". Other pages probably look it up by that key, but that needs a look before I rely on it.

The licence gate also has to line up with the rest of the app. It should test for the SelfService functional mode rather than Basic, which matches the LicenseFeatureTypes.SelfService used elsewhere. The call to the Basic object's CheckLicense should take the service object this page already resolved, not the Session["licensingSettings"] entry. I am only matching what the other pages use here. The "non-empty result means failure" handling stays untouched.

Tests should pin down several things. First, an evaluation-mode install takes the RemotingClient.GetUserManagementInterface() path in every branch, and both session keys hold the same object. Second, a user who gets back a first question sees the question rows, and an Error result does not open them. Third, with no Session["culture"], the drop-down's selection ends up in the session, and an existing culture still wins. Last, the policy-change and empty-question cases land on UnlockAccount.aspx and Home.aspx respectively.